Encoding a presentation message recomputes the cue's path inside the presentation, even though the caller already supplies a path for the outer message. The two can disagree, and the work is done twice. A cue with no document action also crashes on its destination. The encoded presentation should use the caller's path and tolerate a missing action.

Right now the public encode method builds a message carrying `Path = path` and then calls the private `EncodePresentation`. That method calls `_pathProvider.GetPath(documentCue)` again for the nested presentation's path. So the outer and inner paths come from different sources. If the caller's path differs from what the provider returns, the message is inconsistent, and the provider lookup runs a second time for nothing. I'll add an overload that takes the path explicitly, and have the public method pass its own `path`. The existing signature stays, now a thin wrapper that looks the path up through `_pathProvider`, so other callers, probably the arrangement-based ones, behave as before.

The second problem is `action!.Destination.Encode()`. The code already treats `action` as nullable elsewhere in the same initializer, with `action?.Presentation` and `action?.ActiveArrangement`. Despite that, a cue without a `DocumentAction` throws at the destination. I'll make it `action?.Destination.Encode() ?? default`, so a missing action gives the default destination.

Tests should check two things. The nested presentation path must equal the caller-supplied path even when the provider would return something else. A cue with a null action must encode without throwing and produce the default destination.